The service provider in SelsaTor.Services.ServiceProviders forwards each of its public calls to the SOAP service. Today many of those calls use a different member name from the provider method that wraps them. Some carry an Async suffix, some use the older insurance-card, renewal or policy-payment wording, and the authentication call differs only in capitalisation. The SOAP service contract is being reshaped to the provider's own names, so this layer has to follow or the project will not build. Every provider method should forward to the SOAP member of the same name. Arguments, callbacks and callback types must not change.

Almost every public method in this provider is a thin pass-through. It takes the API key, device key, policy GUID or similar values plus a completion callback, and hands them to soapService. The names on the two sides drift apart in several ways. APIAuthetication is capitalised differently from ApiAuthetication. GetPolicyGUIDAsync, GetPolicyIdCardAsync, GetSecurityQuestionsAsync, IsOpenClaimFoundAsync and others carry an Async suffix the provider does not. The document image uploads go to UploadPolicyInsuranceCardImageOne/Two/Three. The payment amounts go to GetPolicyPaymentMonthlyPaymentAmount and GetPolicyPaymentMaxMonthlyPaymentAmount. The policy driver and vehicle lookups go to GetPolicyRenewal* members.

The need comes from the service side. The platform data helpers are moving to the JSON endpoints and to a response shape with ReturnMessage, HasReturnError and ReturnObject. Alongside that, the SOAP service contract is being renamed so that each member carries the same name as the provider method that forwards to it. Once that happens, every old name here stops resolving. The fix in this file is a rename at each call site.

I could have kept the old names on the contract and added aliases. I could also have renamed the provider's public methods to match the service. Both options keep two vocabularies alive, and the second breaks every caller of the provider. A strict one-to-one mapping makes each forwarder obviously correct at a glance. That mapping has to hold even for the odd spellings. GetFinanaceStatus currently forwards to a correctly spelled GetFinanceStatus and will now forward to GetFinanaceStatus, and the authentication call becomes ApiAuthetication. I will not fix spellings in this pass. Changing the provider's public names would ripple into callers, which is a separate decision. The two using directives for SelsaTor.Models.ServerModels and SelsaTor.Constants are probably no longer needed by anything in this file, so I will drop them. I still need to confirm the build is clean without them.

Some edge cases need care. The argument order and the callback types stay as they are. ServiceResponse<Documents> for the ID card and documents, ServiceResponseBase for claim details, IsOpenClaimFound and the payment amounts, and ServiceResponse<DriverInfoListResponse> for the driver lists must all still line up with the renamed members. If the contract changed any of those signatures, a rename alone would not compile, and I should check that. GetVehiclesInPolicy used to forward to the renewal drivers-vehicles call. It now goes to a member named GetVehiclesInPolicy. Whether that member still returns renewal data depends on its implementation, which I need to check, and the comment above the method should be revisited. The same goes for the comments that say a method name is shorter than, or spelled differently from, its service call. After this rename those comments no longer describe the code.

Other places have to change with this. Every implementation of the SOAP service contract on each platform must expose the new member names, and any test doubles or mocks of that contract must do the same. Any other code calling soapService by an old name directly also needs updating. A project-wide search for the old names is the quickest check that nothing is left behind.

Tests should pin down that each provider method calls the contract member of the same name exactly once. They should check that every argument arrives unchanged and in order. They should also check that the callback handed in is the one invoked with the service's response. A recording fake of the SOAP contract is enough for that. The upload slots and the included versus excluded driver lookups deserve explicit cases, because their targets changed wording the most and are the easiest to cross-wire.